The watcher for new rotated log files (filter "*.log*") also fires for the plain ".log" file when it is created or renamed into place. That active file then gets queued for censoring as if it were history. Only rotated files such as "x.log.1" should be queued.

Right now the FileSystemWatcher uses the filter "*.log*", and both its Created and Renamed handlers pass e.FullPath straight to QueueCensoredHistoryLogFile with a delay of LogScanTimeInterval minutes. That pattern matches the live ".log" file as well as the rotated "*.log.N" (or similar) names. So when a logger starts a fresh log after rotation, or renames something to a plain ".log" name, the current file gets queued as history. Probably it is still being written when the censoring pass reaches it.

I'll add an early return in both handlers when Path.GetExtension of the full path equals ".log", compared with OrdinalIgnoreCase so that ".LOG" is skipped too. I'm not narrowing the filter string, because a watcher filter can't express "*.log" followed by at least one more character without losing names the code may rely on. The check has to cover both Created and Renamed, since a rename to the live name would otherwise slip through. GetExtension returns only the last extension, so "a.log.1" yields ".1" and is still queued. For a rename, e.FullPath is the new name, which is the one we care about. A test should confirm that creating or renaming to "x.log" and "x.LOG" queues nothing, while "x.log.1" is queued.